Saving a JALNENOR test plan currently fails whenever a characteristic has no description (K2002). An empty description shouldn't block writing the file. It should only be flagged as a warning, while a missing characteristic number remains a hard error.

Right now `Validate` treats a blank `K2002` on any characteristic as an `EnumValidationErrorType.Error`, next to a missing `K2001` and a lower limit above the upper one (`K2110 > K2111`). The save is probably rejected whenever any error-level result exists, so a plan with an undescribed characteristic can't be written at all. That's too strict, since the description is informational. The fix is to emit the same `Missing(..., name, "K2002")` result at warning severity instead of dropping the check. The user still learns about the gap, the same way a missing `K1001` part number is reported. The summary comment on `Validate` also needs to move the description from the error list to the warning list.

The existing test that refuses a characteristic without a description no longer holds. I'll repurpose it to omit `K2001` instead. It should assert exactly one error, mentioning `K2001`, and the file should not be written. It should also check that warnings mentioning `K2002` and `K1001` still appear.